In the recognizer CLI, the local variable that holds the loaded `Bitmap` is called `file`. That suggests a path or a stream rather than a decoded image, which makes the code misleading to read. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

The CLI builds a `Bitmap` from `args[1]` and stores it in a local called `file`. It then picks a decoder from `args[0]` and passes `file` to `recognizer.GetCode`. The name is the only problem: `args[1]` is the path, and the variable is the opened image. A reader could easily think a path string is being handed to the recognizer. Renaming it to `image` states what `GetCode` receives. I am not changing the type or adding a wrapper, because the aim is clarity, not a new abstraction.

Only two places use the variable: where the `Bitmap` is constructed and the call to `GetCode`. Both need renaming together. The existing comment says the image is opened before the decoder name is checked, and that ordering has to stay so a bad path is still reported first. Nothing else changes: the decoder switch, the `InvalidOperationException` message and the "NOT FOUND" output all stay as they are. No new test is needed. The existing behaviour around a bad path, a wrong decoder name, and null or empty results should still hold.